The event-based async methods on the DBMain web service proxy are hard to follow and maintain. Each completion handler, such as the ones for GetCALUsageFilter, AddExcluded, FindResults and DeleteResults, checks and raises a two-letter member like dm, dn or dq instead of the public event that callers subscribe to, for example GetCALUsageFilterCompleted. Nobody reading the proxy can tell which event a handler raises or whether subscribers will be notified. The completion handlers should clearly raise the matching public event, so that the code reads correctly and stays tied to what subscribers rely on.

Each On...OperationCompleted method in this part of the WSDBMain proxy follows the same pattern. It takes the callback argument, checks a member with a short opaque name (dm, dn, dp, dq, dr, ds, dt, du, dv, dw, dx, dy) for null, casts the argument to InvokeCompletedEventArgs, and invokes that member. The invocation passes this and a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The method names tell me which operation each handler serves: GetCALUsageFilter, RemoveExcluded, ClearExcluded, AddExcluded, GetClientCALs, UpdateSubjectAnswers, FindResults, FindResultsXML, GetSubject, GetResultsCount, DeleteResults and DeleteResults1. The member being raised does not.

The problem is readability and traceability. Why these short names exist is unclear. What matters is that a reader cannot connect "raise dq" to "notify subscribers of AddExcludedCompleted" without cross-referencing declarations. The handler's meaning is simple: if anyone is subscribed to the completed event for this operation, raise it with the wrapped results. The code should say exactly that, so I'll reference each operation's Completed event directly, with names like AddExcludedCompleted, FindResultsXMLCompleted and DeleteResults1Completed.

I'm keeping everything else about the handlers as it is: the null check, the cast, the argument order and the four fields forwarded into the event args. The only thing that changes is which name is checked and invoked. I considered going further, such as introducing a shared helper that raises any completed event generically. That would break the one-handler-per-operation shape the rest of the proxy uses, and it would make these classes diverge from their siblings. A straight rename per handler keeps the structure recognisable and the change easy to review.

This only compiles if the named events are field-like events declared on this same class, because a class can only invoke its own field-like events directly. I need to check the declarations of GetCALUsageFilterCompleted and the others. If they are currently wired to the short-named backing members through custom add/remove accessors, the declarations must become plain event declarations, and the short-named members have to go or be folded in. Otherwise subscribers and the raising code would point at different things. The same pattern appears in other partial files of WSDBMain, for example the formatted-results handlers (jx, jy, jz, ka, kb) and the survey handlers (iq, ir, it, iu). Those need the same treatment in the same pass. Any comments there that mention the old short names, like the note that the outcome is discarded when jm is null, should name the event instead.

Edge cases to keep in mind: DeleteResults and DeleteResults1 are overloads with distinct events, and each handler must keep raising its own event rather than the other's. When no one is subscribed, the handler still does nothing, as before, so an Error in the results is dropped silently in that case. The event args still carry Error and Cancelled, so failures still reach subscribers as data rather than as thrown exceptions.

For tests, I want to pin down that subscribing to each Completed event and calling the matching Async method against a stub endpoint raises that exact event once. The sender should be the proxy, and UserState should come back unchanged. A failing call should surface through Error. Running an Async call with no subscriber should complete without throwing. One check per operation, especially the DeleteResults pair, guards against a handler being wired to the wrong event.